Ordering teams by entering average crashes when any team in the squad has no entering average recorded. This breaks scheduling and seeding for tournaments where some teams lack averages. Such teams should sort as if their average were zero instead of throwing.

The team sorting here orders teamsList by EnteringAverage.Value in three places: two ascending and one descending, each sitting in the else-branch after some other ordering choice. EnteringAverage is nullable, so calling .Value throws as soon as one team lacks an average. The existing comment even says so. That means a single incomplete team record takes down the whole ordering step.

I'll switch all three to GetValueOrDefault(), so a missing average counts as 0, and replace the comment to say that. I'm not filtering those teams out, because they still need a lane or slot. I'm also not pushing them to the end explicitly, since 0 is a reasonable "no average" value. Ascending sorts place them first and the descending sort places them last. Ties among several zero teams keep their input order, because OrderBy is stable. A test should build a squad mixing null and non-null averages and check that each direction sorts without throwing, with the null teams at the expected end.